The `IWeatherSource` interface in Routing describes a map viewport: it projects positions to pixels, handles scale, centre and heading, clips geometry and reports search areas. Its member names hide all of this. `TryReadStation`, `Report`, `Notify`, `Publish`, `Emit`, `Selected`, `Index`, `ActiveCursor` and `Area` say nothing about projecting, zooming or view size. That makes callers and implementations hard to read and easy to misuse. Please rename every member so its name states what it does in viewport terms. Update all implementations, extension helpers and doc comments to match. Behaviour must stay the same.

The interface is a viewport contract. It has forward projection from a `Coordinate3` or a `GeoPoint` to a `Vector2`. It has reverse projection back to a `GeoPoint`. It has scale, centre and heading properties, each with a setter that takes a `CellIndex` anchor. It has several `GeoBox` regions, edge, polygon and ring clipping, a fit-to-box check, panning, and configurable resolution, margin and view size. The names are generic verbs and nouns that describe none of this. In `ZoomToArea`'s body, the old code reads as "Report the scale, then Notify a coordinate", when it really sets the scale and then the centre. I only rename; no signature changes shape.

I map each member by its role. `TryReadStation` and `Read` become `TryProject` and `Project`. `TryReadReverse` becomes `TryUnproject`, and its vector parameter becomes `point`. `Length`/`Report` become `Scale`/`SetScale`. `Location`/`Notify` become `Center`/`SetCenter`. `CurrentForecast`/`Emit` become `Heading`/`SetHeading`. The three setters share an anchor parameter for `CellIndex`, where `CellIndex.Invalid` means no pinned pixel. `Publish` becomes `ZoomToArea` and `IsValid` becomes `FitTo`. The `TryFind*`, `TrySelect` and `Summarize` members become clip operations. `Seek` becomes `Pan`, with its flag called `force`. The settable `Selected`, `Index` and `ActiveCursor` become `BaseResolution`, `SearchMargin` and `ViewSize`. `Compose` becomes `UnprojectArea`, and `Area` becomes `ViewBounds`. The charts get names as areas: `PrimaryChart`, `SecondaryChart` and `FallbackChart` become `OuterSearchArea`, `InnerSearchArea` and `VisibleArea`. I am fairly confident `FallbackChart` is the visible area, because the fitting helper tests `IsBefore(box)` on it. The outer/inner split between the other two still needs a check against the implementation.

Doing this as one sweep, with no obsolete aliases, keeps the surface small; the type is internal, so no outside caller needs a transition. Both implementations must change together: the class containing `Recalculate` and `RouteSmoother`. So must the fitting extensions, `FitsAt`, the binary-search fit and `GetNeighborhood`. Comments that cite old names need updating too: the "UpdateTransform (or IsValid)" note, the "ActiveCursor setter" note and the "Height of Area" note. The `GetNeighborhood` summary claims it falls back to the "whole source extent". It should say visible area if that is what it returns; I still need to check its body.

Because this is a rename only, the existing tests should pass once updated to the new names. The tests worth keeping sharp cover a few things. `ZoomToArea` should give the same rounded scale and projected-midpoint centre. `TryProject` on an off-view point should still return false. `TryUnproject` should round-trip a projected pixel. `GetNeighborhood` should keep its behaviour when a corner cannot be unprojected.